The test-flow model types, such as AbstractTestFlow and Setup, live in their own ServiceStudio.Model.TestFlows namespace. Every consumer has to import it separately, and the layout does not match how the other model groupings are being reorganised. Test-flow types should be reached the same way as the Flows, Nodes and Variables groupings, so that model code stays consistent and imports keep resolving.

Right now AbstractTestFlow is declared directly in the ServiceStudio.Model.TestFlows namespace. It imports ServiceStudio.Model.Nodes and ServiceStudio.Model.Flows as ordinary namespaces. Those groupings are becoming static partial classes under ServiceStudio.Model, so consumers now write "using static ServiceStudio.Model.Flows" and "using static ServiceStudio.Model.Nodes". The plain namespace imports in this file would probably no longer resolve. TestFlows has to follow the same pattern.

My plan is to change the file namespace to ServiceStudio.Model and wrap AbstractTestFlow in a "public static partial class TestFlows". I will switch the Nodes and Flows imports to using static. Because the class is partial, Setup and the other test-flow files can each contribute to TestFlows in the same way. The fully qualified name ServiceStudio.Model.TestFlows.AbstractTestFlow still works, since it now means a nested type, so Setup's base-class reference keeps compiling. I could leave TestFlows as a namespace, but mixing namespaces and static-class groupings would make the imports inconsistent. Every consumer importing ServiceStudio.Model.TestFlows needs to switch to using static, and I still need to check the remaining files for that. I also need to look for name clashes that might appear once nested types become visible through using static. A build of the whole solution is the main check.